The event adapters that turn a no-argument callback into a typed handler (Amazon receipt, pause, string pair, event name, StoreKit transaction, StoreKit product list) take their callback as a type named `k`, whose meaning is unclear. Game code cannot just hand them an ordinary method or lambda, which blocks wiring the store and pause events when the game runs in the new host and its tests. Each adapter should accept a plain parameterless .NET callback, with unchanged behaviour: when the typed event fires, whatever its argument, the callback runs once.

Each of the six sealed classes works the same way. It stores a `callback` of type `k`, set in its constructor. An instance `Invoke` calls `callback.Invoke()`. A static `Adapt(k from)` builds a new adapter and returns its `Invoke` as a `System.Action<T>`, where T is `AmazonReceipt`, `bool`, `string, string`, `string`, `StoreKitTransaction` or `List<StoreKitProduct>`. The typed argument is taken and dropped, and only the stored parameterless callback runs.

The trouble is the parameter type. `k` is an unclear name that says nothing about what it is. From the `.Invoke()` call it is probably meant to be a parameterless delegate. But callers elsewhere in the game have to produce exactly that type to use these adapters. Now that the game is being driven outside the player, through a host and tests, those callers need to pass ordinary lambdas and method groups. The same push shows in `Callback` and `DisplayObject`, which are gaining overloads that take a plain `System.Delegate`.

I am replacing `k` with `System.Action` in the field, the constructors and every `Adapt` signature. That is the standard parameterless delegate. Lambdas and method groups convert to it without help, and `callback.Invoke()` keeps working unchanged. I could instead declare a named delegate called `k`, but a custom delegate type is not interchangeable with `System.Action`, so callers holding an `Action` would still need to wrap or convert it. The shared shape of the six classes also suggests folding them into one generic adapter over T. That would touch every call site and change the names callers use, which is more than this needs, so I keep the six classes and their names and change only the callback type.

Edge cases stay as they are. A null `from` is stored as given, and it only fails with a null reference when the typed event fires, which is the same as before. Every `Adapt` call makes a new adapter, so two calls with the same action give delegates that are not equal. Any code that unsubscribes by calling `Adapt` again will therefore not remove the earlier handler. I will check how callers subscribe and remove these handlers rather than assume it works. The `[System.Serializable]` attribute stays on each class. Delegate fields are probably fine with it, but I am not relying on these adapters being serialized.

Beyond this file, I still need to check every caller of the six `Adapt` methods and of the adapter constructors. Anything that declared a variable or parameter as `k`, or converted into it, must now use `System.Action` or pass a lambda directly. If `k` is referenced anywhere else, those places need the same change, or the project will not compile once nothing provides that type.

A test should cover each of the six adapters. Calling `Adapt` with an action that counts its calls should give an `Action<T>`. Invoking that delegate once should run the action exactly once. Passing different argument values, including null for the reference types, `true` and `false` for the pause adapter, and an empty product list, should not change that. A test should also check that a lambda and a method group can both be passed straight to `Adapt` without casts, since that is the point of the change.